When the default git ignore file cannot be read, the error log only says "Could not read default git ignore file" with no exception details, so failures are hard to diagnose. The log should carry the actual exception, and failed reads should be handled in one clear place.

Right now each run of AddDefaultGitIgnore defers to configProvider.GetDefaultGitIgnore() inside SelectMany. A Catch turns any failure into an empty sequence after logging a bare message, and the exception object is dropped. Separately, a subscription on AddDefaultGitIgnore.ThrownExceptions logs the same message. Because the Catch sits on the inner observable, the read error is probably never seen by that handler. So it looks like a second safety net, but it is most likely dead code and a confusing duplicate.

I'll pass ex to log.Error in the Catch and drop the ThrownExceptions subscription. I'll also move the comment about GitIgnore keeping its text up next to the pipeline that enforces it. I won't drop the inner Catch and rely on ThrownExceptions instead. An error reaching the outer stream would end the Subscribe that sets GitIgnore, and later runs would then stop working. Observable.Defer also covers a provider that throws synchronously. A test should make the provider fail, then check three things: GitIgnore is unchanged, the logged error includes the exception, and a later successful run still sets GitIgnore.